The unit-of-work change tracking throws a NullReferenceException when an entity passed into its helper routines is null. This happens when computing a property's key value, joining foreign-key values, or expanding placeholders in a change description. These helpers should tolerate a null entity and yield an empty or null result instead of crashing the whole save or audit step.

In UnitOfWorkContext, GetPropertyKeyValue calls entity.GetType() directly, so a null entity throws before the existing "property is null" check can return null. The foreign-key helper does the same inside its Select: entity.GetType().GetProperty(x.Name).GetValue(entity). The description formatter's Regex.Replace callback calls type.GetProperty(key)?.GetValue(entity). With an instance property and a null target, reflection throws rather than returning null, so the null-conditionals after GetValue never help. The cause in all three places is the same: nothing checks the entity for null before using it through reflection.

I prefer local guards over an early return at the top of each method. The first helper already returns null when the property is missing, so `entity?.GetType()` fits that path without adding another one. In the foreign-key helper, `entity?.` makes each projected value null, and Join then produces a string of separators, probably ";" repeated, rather than throwing. That is acceptable, though I may want to check what Join does with null items. In the formatter callback, a ternary returns null for a null entity. Regex.Replace probably treats that as an empty replacement, which still needs a quick check. Tests should call each helper with a null entity and assert there is no exception and the result is null or empty, plus a non-null case to show the output is unchanged.